Leaving the data use text popup with the on-screen back button or the escape key just closes it. No answer is recorded, and the user ends up in a different state than if they had declined. Backing out should count as declining, so every exit path gives a consistent result.

Right now `_backButtonController.SetTouchNotification(Close)` wires the back button to a plain close. The escape handling, when `_dataUseLocation` is anything other than `DataUseHelper.DataUseLocation.SettingsFromAgree`, calls `UpdateEscapeButton()` with no argument, which probably also falls back to a plain close. So backing out never takes the same path as an explicit "no". The simplest fix is to route both exits through the existing `Disagree` handler. I prefer that to adding separate back-out logic, because `Disagree` already has whatever side effects a refusal needs and closes the popup.

I still need to check that `UpdateEscapeButton` on the base popup has an overload that takes a callback. I also need to confirm that `Disagree` closes the popup itself, so nothing is left hanging open. The `SettingsFromAgree` case keeps escape disabled, as the comment describes, so that flow is unaffected. A test should press back, and separately escape, in a non-agree location. It should then assert the same stored outcome and closed state as tapping disagree.